The keeper-task setup has a few sloppy spots. The furnace hint always shows the log count out of 3, even when the furnace's maxLogs is a different value. Kettle setup uses `??` on Unity component lookups, which does not treat destroyed or missing components as null the way Unity does. The chair fallback also misses a "Chair_new" object that starts disabled. All three cases should behave correctly.

The hint text builds "(loaded/3)" with a hard-coded 3, but the condition around it compares LoadedLogs against furnace.maxLogs. The two disagree whenever maxLogs isn't 3. I'll print furnace.maxLogs in the denominator and keep 3 only for the case where furnace is null, so that message stays as it is today.

For the kettle, `GetComponent<Interactable>() ?? AddComponent<Interactable>()` skips Unity's overloaded null check. A fake-null component that has been destroyed would be returned instead of a fresh one being added. I'll split it into a fetch, then an explicit `== null` check, then add. The same goes for KettleInteractable. Other spots use the same `??` idiom, such as the lantern lookup in SeaFishingPrologue, and they get the same fix.

For the chair, the comment already says the chair may start disabled, and FindFirstObjectByType includes inactive objects. The name fallback, though, uses GameObject.Find, which only returns active objects. I'll switch it to FindObjectByNameIncludingInactive. I still need to check that this helper exists, or add it, and confirm how it handles several objects with the same name.

Tests should check three things. The hint shows the real maxLogs. An inactive "Chair_new" without ChairRestInteractable is still found. A kettle whose components were destroyed gets working components again.